In the SIA code editor, changing an input's category always resets its SIA code to the first entry in the list. The editor also keeps using the old category's list. A code that is still valid for the new category should be kept, and the list should match the current category.

Right now the editor calls GetStandardValues(context) only when list.Count is 0. So once the list is filled for one category, it is never rebuilt when input.InputCategory differs from currentCategory, and the list stays stale. Then, whenever the category has changed, the code loops over list.Values, takes the first Sia, and assigns it to both value and input.SiaCode. That throws away the user's current code even when the new category supports it.

I'll widen the reload condition so the list is also rebuilt when the category changes. After that, I'll default to the first entry only when the rebuilt list does not contain the current value. This keeps the existing shape instead of clearing the list some other way. One catch: ContainsValue((Sia)value) relies on Sia equality, and I still need to check whether that is by reference or by value. I also need to confirm that GetStandardValues refills the list for the new category.

A test should cover two cases. In the first, a category change with a compatible code keeps that code. In the second, an incompatible code falls back to the first entry, and currentCategory is updated.